The private method that displays filtered candle data in a chart host is called `NewMethod`. That name says nothing about what it does, so the code around the delegate that calls it is hard to read. Give it a name that describes its job, with no change in behavior.

Right now a delegate is built lazily into `gk` and passed to `BeginInvoke`. That delegate calls `NewMethod(filterList, item1.TablesTypes)`. The method returns early when `filterList` is null or empty. Otherwise it works with a `TeeChartHostV2` to show `CandleEntityNet` data for a given `TsNetDataTablesType`. The name `NewMethod` looks like a leftover from an extract-method step. A reader has to open the body to learn that it presents candle history in the chart. I'm renaming it to `ShowCandleHistory`, which states its purpose, and keeping the same signature, parameters and body so nothing behaves differently.

The method is private, so the only callers should be in this class. The delegate is the one place I know of, but I'll search the file for any other `NewMethod` reference before renaming. No other file should need to change. Nothing new needs a test. It is enough that the build passes and the chart still updates when the delegate runs.